When the crawler saves a page that lives in a folder with a one-letter name, such as p/1.html, the saved copy does not end up where the rewritten link points. Separately, with a single proxy loaded, starting a download and then letting the timer fetch the sitemap does not send that request through the proxy. Both should just work.

In the path-splitting loop, after any leading slash is stripped, the first folder is taken only when path.IndexOf("/") is greater than 1. A one-character folder puts the slash at index 1, so "p" is never treated as a folder and the page is probably saved under some other name than the link expects. The right bound is i > 0: index 0 cannot occur there because a leading slash is removed first, so any positive index marks a real folder. A test should crawl a root linking to p/1.html and check that the file the saved index.html links to contains the page.

For proxies, the crawl code near line 663 and probably Button1_Click wrap proxy_num before use, but Timer1_Tick wraps after incrementing. If another handler leaves proxy_num equal to the count, Timer1_Tick indexes past the list, which with one proxy means index 1 on a one-item list. I will make Timer1_Tick wrap before use too, matching the others, and fix the comment near line 663. A test should load one proxy, click Button1, wait for the sitemap to queue in listof_xml, fire Timer1_Tick, and assert the proxy requested the sitemap.